The code that builds the function and CAN channel lists picks out group bits in the device unit's ButtonVisible and ButtonSelected masks using bare numbers: 0 to 7 for the elements, 7 to 10 for Sigma, 10 for Other, and 11 to 15 for the motors. The same layout is repeated in several loops and in the Sigma restriction check. If the layout changes in one place, these copies drift apart without any warning. The group boundaries should come from the device unit's own definition of the layout. Which channels are listed, and in what order, must not change.

Today this code walks the device unit's bitmasks with literal bounds. The function-channel pass tests bits 0–6 for elements, 7–9 for Sigma, bit 10 for Other and 11–14 for motors. For each of those it checks that the bit is set in both ButtonVisible and ButtonSelected, except Other, which only looks at ButtonSelected. The CAN-channel pass repeats the same ranges when it builds the element, Sigma, Other and Motor entries, and passes 10 directly to AddCANChannel for Other. Later, the Sigma config loop calls CheckSpecialRestrictions with i + 7 to turn a zero-based Sigma index into its bit position.

The problem is that one fact, the layout of group bits, is written down in at least six places as unrelated numbers. Nothing ties them to the layout itself. A reader has to work out that 7 means "first Sigma bit" and 10 means "Other". Any change to the layout would need every copy found and edited by hand, and a missed one would quietly pick the wrong groups. DeviceUnit probably already defines this layout as named start positions: elementStart, sigmaStart, otherStart, motorStart and motorEnd. I need to check that they exist and that their values are 0, 7, 10, 11 and 15 before relying on them.

I'll express each range as running from one group's start to the next group's start. Elements run from elementStart up to sigmaStart, and Sigma runs from sigmaStart up to otherStart. Other is the single bit at otherStart, and motors run from motorStart up to motorEnd. I could have declared private constants in this class instead, but that would just make another copy of the layout. Using the device unit's definition keeps a single source. The Sigma offset in the restriction check becomes i + DeviceUnit.sigmaStart, and I'll update the comment beside it so it names the constant rather than 7.

Some arithmetic still assumes the current values, and I'm not touching it in this pass. The element label is i + 1, which is only right because elements start at 0. The motor label is i - 10, which yields 1–4 only while motorStart is 11. The comment about i = 7, 8, 9 producing bytes 65, 66, 67 also describes the old literals, and whatever expression does that conversion probably still uses a fixed offset. These should be looked at in a follow-up so the labels come from the group's start as well. For now I'm keeping this change a pure substitution so behaviour can't shift. I'm also leaving the Other check exactly as it is, reading only ButtonSelected.

Since the bounds are half-open and each group ends where the next one starts, there is no gap or overlap as long as the constants are ordered. The one boundary that isn't chained is between otherStart and motorStart. That's fine, because Other is a single bit and the motor loop starts from its own constant.

A test should fix the observable output for a known pair of ButtonVisible and ButtonSelected masks. It should check which function channel types get added, including whether a group type appears when only one of its groups is both visible and selected. It should also check the exact order and suffixes of CAN channels across elements 1–7, Sigma A–C, Other and Motor 1–4. It should cover which bit CheckSpecialRestrictions receives for each Sigma entry. Finally, a check that the DeviceUnit constants hold 0, 7, 10, 11 and 15 would catch a layout change that the leftover label arithmetic doesn't yet follow.